In PizzaToppingsObj, the PlateWorking coroutine uses meaningless names. The second parameter is called obj1 even though it is always the plate being cleared away. The random offsets for each topping are called n and n1 even though they are the x and y of the jump target. Anyone reading the plate-ordering logic (onion, then bell pepper, then pepperoni) has to work out what obj1 stands for. The wanted outcome is clearer names, consistent with the sibling cooking scripts, and no change in behaviour.

PlateWorking in PizzaToppingsObj waits 0.41 seconds. It then loops over the children of obj and sends each one on a DOLocalJump to a random local position: n is drawn from -0.85 to 0.33 and n1 from -2.33 to -1.26, with z fixed at 0. After another 0.5 seconds, obj1 jumps to (-7, 0.56, 0). The name of obj1 then decides which plate comes next: OnionPlate brings in BellpepperPlate and BellpepperPlate brings in PepperoniPlate. The logic is fine, but obj1 hides the fact that this argument is the plate, and n/n1 hide that they are coordinates.

I rename obj1 to plate, because every use of it treats it as the plate that leaves and whose name selects the next stage. I rename n and n1 to x and y, since they fill exactly the x and y slots of the Vector3. I keep obj as it is, because its role (the container whose children scatter) is less clear-cut and a wrong name would be worse than a neutral one. The other scripts get the same treatment. CabbageSoakObj's PlateWorking also takes plate. CabbageIngredObj's onion coroutine also takes plate, and its crumbs coroutine takes item. KneadMeatObj uses x and y for its random jump targets. This keeps the code base consistent.

The renames are local to the method: a parameter and two locals. Callers pass arguments by position, so no call site changes, although I would probably still grep for named-argument uses. The string comparisons against "OnionPlate" and "BellpepperPlate" stay identical, as do every numeric range and duration. No test can observe the difference. A play-through of the pizza toppings stage should show the same scatter and the same plate order.